ScanGrid and the grid-scanning code around it spell out global::System.Collections.ArrayList in full on every declaration. This covers the results parameter, the per-row line array, the kept and pairs lists, and the segment and child lists. The long qualifier makes the scanning logic hard to read and review, and each new line has to repeat it. I want these references to read as plain ArrayList, matching the rest of the codebase, with no change at all to what the scan finds or returns.

Today every collection in ScanGrid is written as global::System.Collections.ArrayList. That covers the results parameter, the rowLines array sized to height, the kept list that is reset before the column pass, the segments and columnSegments lists from GetSegments, the seen list, the pairs list, and the children list from GetChildren. The global:: prefix only guards against name clashes. It adds nothing to the logic: keeping lines by segment count between size/7 and 5*size/7, bucketing lines per row, and building ScanPair objects from parent and child candidates. It is just noise around the code that matters.

My plan is to add a using System.Collections directive at the top of the file and shorten each reference to ArrayList. The other option would be an alias or switching to generic lists. Generic lists would change types that other code passes in and reads back, such as the results argument and whatever GetSegments and GetChildren return. That is a much wider change than readability calls for. A using directive keeps every type identical, so callers are unaffected. In the related file I am also shortening global::System.Math.Atan to System.Math.Atan, for the same reason.

The one real risk is name resolution. If any type named ArrayList is declared inside the Barcodes namespace, it would take precedence over the imported one, and the shortened names would silently bind to it. I need to check the project for that before relying on the directive. Similarly, the shortened System.Math inside the Barcode namespace would misbind if anything there is named System, so that is worth a quick search too. The directive itself sits at compilation-unit level, so it resolves from the global namespace regardless. No other signature changes: ScanGrid keeps its parameter types, and method_2, method_6 and ScanRow are called exactly as before.

For testing, behaviour must not move at all. The build has to succeed without new ambiguity errors or warnings. An existing scan over a known image should still produce the same results list and the same pairs as before. A test that pins the count and order of detected candidates for a fixed threshold would catch any accidental rebinding.